The entity classes the iDocMaster mapping code depends on now live in the DocuProCommon namespace instead of BrateNoCommon. The OrderEntity mapping, and its sibling mappings, still point at the old namespace, so they no longer resolve. The mappings need to follow the rename so the data layer builds and maps Orders correctly again.

OrderEntityMap configures OrderEntity against the Orders table. It refers to the entity in three places: the namespace import, the generic argument of EntityTypeConfiguration, and the lambda parameter type in HasKey. All three use the BrateNoCommon.Entities.iDocMaster prefix. The property lambdas use the short name OrderEntity, which resolves through the import. Since the entities have moved to DocuProCommon.Entities.iDocMaster, the fully qualified references break. The short-name ones break too, because the import points at a namespace that probably no longer exists.

I'm only changing the namespace prefix. Table, key, column names and store types stay exactly as they are, so the EF model is unchanged. The same edit goes into FaqEntityMap, HistoryEntityMap, CountyEntityMap, CountyFieldEntityMap, LoginTrackingEntityMap, GISAPIRequestEntityMap and CountyGISAPIIntegrationEntityMap. I still need to search the project for any remaining BrateNoCommon references. A useful test builds the model and checks that OrderEntity still maps to Orders with key ID.